The form type enumeration has been reworked and the old member names, such as the JCT and IFC sub-contract, Contract Two and named sub-contractor values, no longer exist. This practical completion control still compares against those names, so the project no longer builds. Sibling controls for partial possession, extension of time and the older practical completion body have been moved onto the new enumeration. This control needs the same treatment so the solution compiles again. Form types that still exist should keep their current practical completion wording and panel layout.

In the JCT path this control hides pnlIFC. It then checks formTypeValue against icJCTDBSub and icJCTMWSub to apply the sub-contract wording, which keeps the section field. Next it checks the Contract Two family (icJCTMWConTwo, its titled and guarantee variants, and icJCTDBConTwo), which certifies the whole Works and hides the section controls. The IFC path works the same way. icIFCSub or icNAMSubSuppTwoA hides the section field, and icIFCConAmended or icNAMSubSpecC rewords the clause. Inside each of these sits an inner check, on icNAMSubSuppTwoA11 or icNAMSubSpecC11, that switches pnlJCT back on. Those inner values are not among the outer ones, so the inner checks probably could never be true even before now.

The build breaks because none of these enum members exist in the reworked FormType. Other controls have clear successors, such as PartialPossessionSBC05 or ExtensionOfTimeMW11. The forms named here, sub-contract, Contract Two and NAM, probably have no counterpart in the new set. I could delete the branches outright. Instead I am pointing every comparison at FormType.Undefined, as the companion DOM2 control does. That keeps the wording logic and structure in place for when matching forms are defined, and it keeps the edit small.

There is one edge case I have to check rather than assume. FormType.Undefined is a real value. If formTypeValue is ever Undefined when this setter runs, the first branch in each path will now match. The JCT path would apply the sub-contract wording, and the IFC path would hide the section field. The nested Undefined checks would also match, so pnlJCT would be switched on inside the IFC path. I need to confirm whether callers can reach this control with an unset form type. The comparisons against Undefined duplicate each other, so the Or and OrElse forms now behave the same.

Beyond this file, I should look for any remaining references to the removed names across the project, including designer files and callers that set the form type. A test should confirm that the project builds. It should also check that for current form types each path keeps its default text and visibility: lblClauseLine2b, lblSectionNum, rdbSection and the two panels. It should also record what happens when the form type is Undefined.